Loading saved key bindings in DataStoreGeneral does not compile. The KeyBindingData record holds controller buttons as integers, but the loader still reads them as strings. The loader needs to read them as numbers so that saved bindings load again. Code also needs a way to refer to a cursor size and to the normal cursor type.

Right now the loop that fills Globals.GUIController.SettingsKeyBindings casts dataFields.ControllerButton and ControllerButtonMod to string. GUIController.KeyBindingData declares ControllerButton and ControllerButtonMod as int, so the assignment fails to compile. GUIController's new KEY_BINDING table also defines controller buttons as int constants, including CONTROLLER_BUTTON_NOT_MAPPED set to -1. The fix that fits is to cast both fields to int, the same way MouseButton is already read. Changing the record back to strings would go against those constants. One thing still needs a look: whether the stored data rows actually hold numbers. If an old row holds a string name, the int cast will throw at load time.

Other code probably expects a cursor size and the normal cursor type to live on DataStoreGeneral. So I am adding a small nested Cursor class there. It has a Size enum with Small as 0 and Large as 2, and a Type.Normal constant that points at GUIController.CRS.POINTER. That keeps a single source of truth for the pointer type instead of repeating the number. A test should load a stored binding and check that both controller fields come back as the expected integers, including -1 for an unmapped button.